The restart-context logging in SimplePersist is hard to follow and cannot be wired up cleanly. The string-to-log continuation that writes to the actor's mailbox logger has an unreadable name. The info, warning and error paths of RestartContext point at generic holders whose names and fields say nothing about what they are. RestartContext also has no way to be created with its actor context. Anyone extending actor restarts has to guess what these pieces do. The behaviour should stay exactly the same, with names that say what each piece is for.

Today the info path builds its logger through a nested class called `fo`. Its Invoke takes the message string and returns Unit. The info factory wraps `new fo(mailbox)` in an `InfoFormatter<TResult>`, so `fo` is the continuation that runs once all printf arguments are in. The name tells a reader none of that. RestartContext's LogInfof, LogWarningf and LogErrorf each call `FSharpFunc.InvokeFast` with `ctx` and the format. They cast a static member of a generic holder: `gf<TResult>.mj`, `gi<TResult>.mk` and `gl<TResult>.ml`. The shape is right, a curried function from the actor to a printf formatter, but which holder does which level is not clear from the code.

RestartContext has the internal `ctx` field and nothing to set it. The parallel `Context` type is getting an internal constructor taking `Actor<object>`, and RestartContext should match. Code that builds a restart context for the handler can then pass the actor at construction instead of assigning the field afterwards. The field's doc comment says the log methods read `ctx`, so an unset context would fail at the first log call.

I am renaming in place, not restructuring. `fo` becomes `MailboxLogger`, and the one construction site changes with it. The three log methods point at `InfoLoggerFactory<TResult>.Instance`, `WarningLoggerFactory<TResult>.Instance` and `ErrorLoggerFactory<TResult>.Instance`, keeping the same casts and the same InvokeFast call. Folding the three levels into one parameterised logger would be tidier, but it would change a lot of types for no change in behaviour. Those factory types and their `Instance` members must exist with these exact names in this partial class, so I will check where they are declared. Elsewhere in the project a second copy of `InfoFormatter` and the warning logger and formatter are being deleted. Probably those copies clashed or drifted from the ones this file uses, so the one left must be the one these methods reach.

A test should build a RestartContext with a test actor and call LogInfof, LogWarningf and LogErrorf with a format that has holes. Nothing should be logged until the last argument is supplied. Each message should then come out once, at info, warning and error level respectively, with the text unchanged from before.